Box selection on the board goes wrong when a modifier is held. If you drag a box with Control held over a sticky and then back off it, the sticky should end up unselected. With Shift held, a sticky that was already selected should stay selected after the box moves off it. The box should leave things as they were before the drag, plus or minus only what it currently covers. Today the existing test only covers a plain drag around the sticky, and the modified cases are unchecked.

The sticky test already covers a plain click, a click on the background and a box dragged fully around the sticky. It never covers a box that passes over the sticky and then shrinks back off it, and it never holds a modifier. The box selection probably recomputes its set on every pointer move. The intended rule is that Control removes and Shift adds. In both cases, once the box stops covering an item, that item should return to whatever state it had when the drag began, not the state the box last gave it. That is the mistake an incremental implementation is likely to make, so it is what I want to pin down.

I'll add a local helper inside the test. It sets the key with UnityEngine.Input.SetKey, presses on the background, moves a little to begin the drag, then stretches the box to at plus 200,200 so it covers the sticky. It then pulls back to a background point and releases, and runs two frames. I can't use ScreenSupport.Drag because it only goes straight to its end point. The first run uses Control while the sticky is deselected, so it must stay unselected. The plain drag then reselects it. A second run with Shift must leave it selected. I also release the held key at the end so the later menu and delete steps aren't affected. If the selection code fails either case, it still needs a look.